Every UI test class carries its own copy of the script that signs Alice in, and several carry their own copy of the loop that waits for a line to show up in the server output and then pushes a message. The copies have already drifted: the campaign tests sign in with an extra login click and wait, and their wait loop gives up sooner than the social and battle ones. When the login flow changes, each class has to be fixed by hand. I want one shared sign-in script and one shared "push after the server sees this" helper that every test class uses.

Today SocialTests declares a private SignIn constant. It waits 5, types alice and secret, clicks PlatformLoginPanel/btn_ok, waits 2, clicks btn_login and waits 5. It also has a static SendAfter(Game, received, line). That helper starts a Task.Run which sleeps in steps of 100 ms, up to 600 times, until game.ServerOutput contains the expected text, then calls game.Send. ShopTests and BattleTests declare the same SignIn text. CampaignTests declares a longer one with a second "click btn_login\nwait 3" step. CampaignTests also inlines its own wait loop with a limit of 300, and BattleTests' Fight helper inlines a 600-step loop. So there is one idea written four or five ways, and the copies no longer agree.

The fix is to give Game itself a static sign-in script and an instance SendAfter(received, line) that returns the Task. These belong on Game because every test already builds a Game, and game.ServerOutput and game.Send are already the pieces the loop uses. An instance method reads better at the call site than a static helper in some shared test base class. With game.SendAfter there is also no Game argument to pass wrongly. I keep NewAccount in BattleTests local, because it is a different flow (bob plus the opening dialogs) and only that class uses it.

The awkward part is the drift. CampaignTests' sign-in clicks btn_login twice, and the others click it once. Once they share one string, one group of tests runs a different login script than before. I need to check which sequence really gets Alice into the main screen. The second click may be harmless or may be needed there, and I should look at whether the campaign tests still reach btn_zhanyi and the trial panel. The same goes for the timeout: the campaign trial test waited up to 300 steps for "send SLoginFinished" and will now get whatever limit the shared SendAfter uses. A longer limit only delays a failure, so that is probably fine. Still, I should not quietly shorten the limit the social and battle tests rely on.

There is also an edge case in how SendAfter behaves when the text never appears. The old loops send the line anyway once the count runs out, and the tests then await the Task and check the results. I want to keep that behaviour, so a missing trigger shows up as a failed assertion and not as a hang. The social chat test chains two pushes: the broadcast waits on "The pass is ours!", which only appears after the first push lands. That still works, since each call polls on its own.

In this file the work is mechanical. I remove the constant and the static helper. Each Play call now starts with Game.SignIn, and the two chat tests call game.SendAfter. After that, the Thread and Task usings may not be needed in some files. BattleTests' Fight shrinks to a single return of game.SendAfter, and the campaign trial test does the same. Other files I am not editing here may carry copies too, so I should search the project for leftover SignIn constants.

For testing, the existing suites are the real check. Every test in these classes goes through the shared sign-in, so a wrong script fails them all at once. The ones to watch most closely are the campaign tests, because of the login step, and the tests that await pushed messages: friend chat, world chat plus broadcast, the trial level raise and the battles. Those show whether SendAfter still fires at the right moment and still sends when the trigger text is missing.